The main form code and related files carry comments that cite internal tracker identifiers, such as "EBC00083764. Key 291395", "issue 93313", "Bug784153" and "#752402". Outside the tracker these references mean nothing. They clutter the code and point readers at records they probably cannot reach. The references should be stripped out. Wherever a comment also explains why the code behaves as it does, that explanation should stay. Runtime behaviour must not change.

Several comments in the main form lead with or end in tracker references. One sits above the balloon-hiding check in menuJobSetupDocumentSeparation_CloseUp. Another opens the old-skin note in Resize_MenuAppRightPanel. A third trails the SpinEdit remark about bExit. There is also the "Bug784153" prefix on the combobox-scroll focus note, and an "EBC00073117" suffix in the summary for the 'Increment counter across batches' handler. The same kind of tag appears beside the image-size update in the jobs-management cropping path. Some of these comments are nothing but the reference, and those lines can simply go. The others mix a reference with a real explanation, such as why the app menu can appear beyond the screen or why the form loses focus. For those I keep the explanatory text and drop only the ID, capitalising the sentence where it now starts fresh.

Only comments and XML documentation are touched, so there is nothing to test behaviourally. The build should still compile cleanly, and the summary tags have to stay well-formed so the generated documentation is unaffected. I also want to sweep the remaining files for the same patterns ("EBC", "Bug", "issue", "#" followed by digits). Each match needs to be checked by hand, because a digit-bearing comment is not always a ticket number.